In the task step completion code, the local variable that builds the log line for each finished step is named `_dbg_msg`. That name reads like a leftover debug temporary and does not follow the naming style of the surrounding code. It should get a clear, conventional name that says what it holds. Logging behaviour must not change.

When a step finishes, the code formats a string with the serial number, the one-based step index, the step title and the result string. If `newmsg` is non-empty, it appends either the exception text from `DigiException.ExceptionToString(result)` when the step failed, or ", msg: " plus `newmsg` otherwise. The string then goes to `DebugLog.DoDbgLog` under "TaskScheduler", with the error or record event type. The only problem is the variable's name. The underscore-prefixed `_dbg_msg` looks like a private field or a scratch debug value, when it is really the log message. I'm renaming it to `logMessage`, which is camelCase like a normal local.

The nested `if`/`if`/`else` without braces stays as it is. The `else` binds to the inner `if (failed)`, which is the intended logic, so rewriting it would add risk to what is only a rename. The variable is local to this method, so nothing else needs to change. No test is needed beyond a build: the format string, the appended text, the log category, the title strings and the event types all stay identical.